The ScadaTestTool value view models tie each hex display property to its source value in inconsistent ways: some pass the names as a list, others as an explicit array. The hex columns should refresh whenever the value they mirror changes, using one clear pattern everywhere.

Today the CurrentValue and NewValue setters hand several property names to a single Set call. In this file the CurrentValue setter passes them as a variable-length argument list, while NewValue builds a string array by hand. The sibling ScadaTestTool classes mix both forms as well, including the int32 subclass that overrides NewValue. CurrentValueHex and NewValueHex have no backing field, so they only update when the owning setter raises their change. How the multi-name Set overload handles an unchanged value still needs a look.

I plan to use the single-name Set, which returns whether the field actually changed. Only when it reports a change do I call OnPropertyChanged for the hex companion. The existing comments stay valid. Assigning the same value then raises nothing at all. The override in the int32 subclass must follow the same shape. Any other setters that still use the multi-name form probably need the same treatment, and then I can check whether that overload is still used anywhere.

A test should pin down two cases. Setting a new CurrentValue or NewValue raises both the value and its hex name. Setting an equal value raises neither.